Several local variable and field names across the codebase are abbreviated or misspelled, which makes the code harder to read and search. Examples are manResult in the CANopen node check, wResult, formater/formatedSwNumber, and _networkConfig_New. Rename them to clear, correctly spelled names without changing behavior.

In this CANopen method, the result of RetryHelper.TryUntilSuccess wrapping CanOpenSwitchReaders.ReadManufacturerCode goes into a local called manResult. It is used in the null/IsSuccess check, in the warning log text, and when vendorId is pulled from its Value. "man" is ambiguous to a reader; manufacturerResult matches the comment right above it, which already talks about the manufacturer reading. This is part of a naming cleanup that also touches wResult, formater/formatedSwNumber and _networkConfig_New elsewhere.

This is a rename only. The retry predicate, maxAttempts of 5, the early return false on failure, the log message wording and the vendorId assignment all stay as they are. I need every reference in the method renamed together, or it will not compile. No other files can reference a local, so they need no change for this one. No new test is needed beyond the existing behavior still compiling and passing. A quick check is that the warning still interpolates the result object.